The order-update callbacks (dispatch reset, dispatch, and the third refresh handler) queue the refresh event onto the UI thread with an awkward cast-wrapped lambda repeated in each spot. I want these calls to read as plain lambdas without changing when or how listeners are raised.

Each of the three handlers ends by calling Application.Current.Dispatcher.BeginInvoke with the lambda cast to Action, so that it binds to the overload taking a Delegate and raises _EventWrapper.DoHandler(null, new EventArgs()) asynchronously on the UI thread. The comment stresses that this is asynchronous so a dispatch on a callback thread never blocks on the UI. The cast exists only because a bare lambda has no natural delegate type for a Delegate parameter. It is noise, and it is easy to get wrong when copied. I drop the cast and pass the lambda directly. I keep BeginInvoke and do not switch to Invoke, so nothing blocks.

This only compiles if an overload that takes an Action is reachable here. That is probably a Dispatcher extension method in a namespace this file already imports, or one that other files provide, and I still need to check which it is. It must queue the work asynchronously, not invoke it synchronously, or the non-blocking guarantee is lost. A test should check that the handlers return before the listener runs and that the listener then runs on the UI thread.